The rotation handler in RotationalHUD is hard to follow because of its local names. The variable called `touch` actually holds the rotation object's screen position, not the finger's. The variable called `obj` holds the offset from that object to the touch point. Please rename these locals so the damping and quadrant logic reads correctly. Rotation behaviour must stay exactly the same.

Right now the handler projects `m_rotationObject` into screen space and stores the result in a local named `touch`, while the real finger position arrives as `position`. It then stores `position - touch` in `obj`. That vector is the finger's offset from the object. Its magnitude over the screen diagonal sets `reductor`, and the comparisons against `touch.x` and `touch.y` choose the quadrant sign. The names say the opposite of what the values are, so anyone reading the quadrant checks thinks they compare the finger with itself.

I'll rename `touch` to `objectOnScreen` and `obj` to `offset`, and update every place they are used: the `reductor` computation and the three quadrant comparisons in the parts I'm touching. The unshown branch between them needs a look too, in case it also refers to `touch`. I'm not changing any arithmetic, the early returns, or `m_touchLastPosition` handling, and I'm not adding a helper or restructuring the quadrant branches, because the goal is readability with identical behaviour. The compiler will catch any missed reference. A test would check that for a fixed object position and drag sequence the resulting y angle matches what it was before the rename, in each quadrant.